The main menu built for the test scene has no daily streak panel, so the "days played" screen players see at startup cannot be exercised. It should appear when the menu opens, mark the current day among five, and close on request.

The main menu assembly in AssetTable builds HeartsControl, AppExitCreator, generatorCoins and eventoBeZombieUI, and registers panels such as ReviewUI and newsletterUI through MenuParts.Panel. It never builds ui_daily_generator. The streak panel therefore never exists, and nothing can check whether it shows the days logged. In the game no button opens this panel. It shows itself when the menu starts, so registering it as a closed panel to be opened would be wrong. I build it directly with SceneBuilder.Build so it is present and live from the start.

The panel needs its five green markers in rec_verdes and its five captions in textoscap. I fill both with MenuParts.Many. I set every marker inactive so that only the script lights the right one. The test should open the menu with DeadHunter.dayslogged set to 3 and check three things: maintitle ends in ": 3", only the third marker is active, and is_ui_window_opened is true. It should then send close and check that the panel is hidden and the window flag is cleared.